The designer assembly does not compile cleanly. In the field selector helper and several neighbouring designer files, short names such as DataSet, DataSource and Ddr are ambiguous, because more than one imported or enclosing namespace supplies a type by that name. The goal is a clean build with each name bound to the intended type and no change in behaviour.

FieldSelectorHelper imports GrapeCity.QuaveRen.PageReportModel and walks report.Report.DataSets with a plain DataSet loop variable. Its filter is typed as Func<DataSet, bool> and it also calls dataSets.OfType<DataSet>(). The enclosing namespace tree probably has a DataSet namespace of its own, judging by Designers.DataSet.SmartPanel, so the bare name DataSet no longer resolves cleanly to the model type. The resource class Ddr is probably ambiguous in the same way. I qualify each use as PageReportModel.DataSet, which is shorter than the full namespace and still unambiguous. For Ddr I add a namespace-scoped using alias pointing at GrapeCity.QuaveRen.Design.Resources.Ddr. I prefer the alias to renaming anything, because it is local and leaves existing calls untouched.

Behaviour must stay exactly as it is. The loop still compares the active name case-insensitively with the invariant culture. The filter still selects shared data sets when dataSource is null and otherwise matches Query.DataSourceName exactly. The same qualification or aliasing is needed wherever other designer files hit this kind of clash, for example DataSource, Query, TextBox, Container and Action. Success is mainly a compiling build, plus a quick check that the data set menu lists the same entries as before.